The local in Sounds that holds the short-lived audio GameObject is named tempAudioSorce, which is misspelled and suggests an AudioSource rather than a GameObject. Rename it to something accurate and readable, with no change in behaviour, since this is a pure readability cleanup.

In the branch where a sound must survive its owner, the code creates a GameObject named "tempAudio" and adds an AudioSource to it. It puts that object at the owner's position, sets clip, volume and pitch, and destroys the object after 0.3 seconds. The local holding that object is called tempAudioSorce. The name is misspelled, and it also reads as though it holds the AudioSource, while a separate audioSource variable holds the real component. I'll call it tempAudio so it matches the GameObject's own name and the type it holds. This is the same kind of cleanup I'm doing elsewhere, where moveDirection becomes newPosition, offsetX becomes targetX and tmp becomes explosionObject.

The rename is local. The AddComponent call, the transform assignment and the Destroy call all switch to the new name, and nothing outside the method refers to it. Behaviour stays identical, including the 0.3 second cut-off the comment warns about. Since no logic changes, no test needs to pin anything down beyond the project still compiling.